In ScriptView, the field that holds the view model whose PropertyChanged event we listen to has the vague name `_subscribed`. A reader cannot tell what it holds without reading the handler. Give it a clearer name, with no change in behaviour, to match the other naming cleanups across the views.

Today OnDataContextChanged works like this. It unhooks OnViewModelPropertyChanged from whatever view model is stored in `_subscribed`, stores the current ViewModel in that field, and returns early if that is null. The logic is fine: handlers do not pile up, and an old view model does not keep the view alive. The only problem is the name. `_subscribed` reads like a flag, not a reference to a ScriptViewModel. I will rename it to `_subscribedViewModel`, which says what it holds and also that we hold it because we subscribed to it.

A pure rename is enough. There is no need to restructure anything, for example to compare the old and new view model before unsubscribing. Every use of the field has to change together: the declaration, the null check, the unsubscribe, and the assignment. The rename touches no public member, so no test needs to change. At most, an existing test that swaps DataContext should still show that only one handler is attached.